Several layout and label calculations in the city bar and scroll view code mix whole-number values with floating-point math and depend on silent promotion to float. That makes it hard to see which divisions and multiplications are really done in float. I want every such conversion written out explicitly. The goal is easier review and less risk of slipping into integer division during later edits. On-screen behaviour must stay exactly as it is.

Today `CityBar` computes the turns-until-growth text by dividing `100 - this.city.food` by a divisor that is already cast to float. The result is float division, but only because of that one cast on the right-hand side. If someone drops it, the expression quietly becomes integer division, and the ceiling and clamp would then see a truncated value. `GetFoodIconPosition` and the food bar height multiply `Screen.height` by float factors through implicit conversion. `CityBarBase` does the same with `index` and `Screen.width`/`Screen.height`. `ScrollView` does it with `Screen.width`, `entryList.Count`, `extraScrollAmount` and the ±1 sign. None of these is wrong today; the conversion is just invisible.

I'll put an explicit `(float)` on each whole-number operand at the point where it enters float math. I won't introduce shared float-valued screen helpers, because that would touch every caller for no behavioural gain, and local casts keep each expression readable on its own. The food numerator gets its own cast, so the float division no longer hangs on the divisor alone. This has to be applied the same way in `CityBar`, `CityBarBase` and `ScrollView`, so the style stays consistent.

A test should pin down that nothing moves. The food label still reads 3 for food 40 with income 25 and stays clamped to 0..99. Bar positions for a given index and screen size are unchanged, and the scroll view's wrapping decision and scroll speed match the current values.